The friend screen's online traffic has no test coverage. Nothing checks that search, sending an offer, accepting a received offer, and removing a friend each send the right friend ID to the server. Nothing checks that the lists the server sends back replace the screen's friend and offer lists either. A regression here would go unnoticed until a player hit it. I want one test, run against the scripted fake server the other online tests use, that drives the friend flow the way the screen's handlers do. It should pin down both the outgoing requests and the resulting local state.

The friend flow goes through DataManager. InitFriendAllData fetches the starting lists with friend_start_request, and GetFriendAllData hands back the FriendAllData object the screen reads. SetFriendSearchRequest, SetFriendOfferRequest, SetFriendOfferReplyRequest and SetFriendCancelRequest each issue their own request, and IsUpdating tells whether work is still pending. The screen itself, SceneMenuFriend, plays sounds that never load in the test host. So I call the same DataManager methods its handlers call, not the scene. Driving the scene would fail for reasons unrelated to the friend logic.

The test opens a LoggedIn session and queues canned answers for all five commands up front. A small lambda builds user records with a friendId, a derived userName, beFriendTime and charaData. The start response gives friend A and a received offer from B, and I wait until GetFriendAllData is non-null and check the offer list. Search comes next, on its own. I need its result before the offer, since the offer is sent to searchFriendUserData.friendId, the way the screen would send it. After search I check responseStatus is 1 and the userName is "CC", which shows the response was parsed into the same object and not only that a request went out. Offer, accept-B and cancel-A are then queued back to back, with one wait on IsUpdating. That also checks that requests queued in a row are all sent. Whether DataManager really serialises them this way still needs a look when the test runs.

On the outgoing side, s.Sent gives the raw body of each command. I check for the friendId substring in each, and for "approval":true on the reply. Substring checks keep the test from depending on field order. On the state side, the reply response brings back friends A and B with an empty recvOfferPlayerList. The cancel response brings back only B. After the flow, offerRecvUserDataList must be empty and friendDataList must be exactly ["B"], proving that each response replaces the lists instead of merging into them. Checking the same friends object taken right after start also shows that updates land on that instance and do not swap it for a new one. If the code does swap it, the test will fail and I will have to decide which behaviour is intended.

No product code should need to change for this. It is coverage only, placed next to the other session tests in JobTests2 and using the same 60-step waits.